The GenSwap exam form still uses the stock WinForms NumericUpDown for its count field (nCount), while its labels and other controls use the Mireno themed controls. The count input should match the rest of the themed UI, as other forms in the application are being brought into line too.

In GenSwap's designer code, nCount is declared and constructed as System.Windows.Forms.NumericUpDown, while its neighbour mirenoLabel2 is already an ElteLor.Windows.Forms.MirenoLabel. The plain control does not pick up the Mireno styling, so it looks out of place. The same swap is being made across other forms (the Marker and Lists screens), so GenSwap should follow that pattern. I change both the field declaration and the constructor call in InitializeComponent to ElteLor.Windows.Forms.MirenoNumericUpDown. Both must change together or the assignment won't compile.

MirenoNumericUpDown probably derives from NumericUpDown. If so, the existing property setup for nCount, the ISupportInitialize BeginInit/EndInit calls, and any code reading nCount.Value should keep working unchanged. That is worth confirming. A quick check should open GenSwap in the designer, make sure it loads, and see that nCount keeps its bounds and value behaviour and now looks themed.